The Pflichtteil module names the item type codes as a bare `Globals.ArtGegenstand`, so which enum it gets depends on the file's using directives and could change if another `Globals` type comes into scope. The sibling asset modules (Hausrat, Kapitalforderungen, Vorerwerbe, Grundvermoegen and others) are moving to one shared definition of these codes. Pflichtteil should refer to that same central definition unambiguously, so that its person-list context and its disposition cleanup on delete always use the intended codes.

In `FillPersonenListe`, the code passes `(int)Globals.ArtGegenstand.KeinGegenstand` to `personenDatenHandler.InitContext`. The delete path passes `(short)Globals.ArtGegenstand.Pflichtteil` to `DeleteGegenstandsverfuegungBeiGegenstandDelete` before calling `DeletePflichtteil`. Both use the unqualified `Globals`, which resolves through whatever namespaces the file imports. Across the sibling modules, the same codes are being pointed at `Basis.Globals.ArtGegenstand` instead of `ArtOrdnungsbegriff2`, `Schluessel` or a bare `Globals`, and the Vorerwerbe module also drops its `EFDaten` and `EFBewohner` imports. So the bare name is probably ambiguous, or could quietly bind to a different `Globals`. I qualify it as `Basis.Globals`, which resolves from inside the `Torderel.DORVAFEN` namespace, rather than juggling using directives. The file probably still needs its other imports, and qualifying the name makes the reference independent of them.

The casts stay as they are, `int` for `InitContext` and `short` for the disposition delete, so the values the data layer receives only change if the two enums differ. That needs a check for `Pflichtteil` and `KeinGegenstand`, and likewise for the codes the sibling modules switch from `ArtOrdnungsbegriff2` and `Schluessel`, since a mismatch would make the disposition cleanup target the wrong category.

A test should pin down two things. Deleting a Pflichtteil must remove its dispositions under the Pflichtteil code and then the claim itself. `FillPersonenListe` must still start with the -1 "<keine Angabe>" entry.